Startup misbehaves in three ways. On a device set to a language that uses a comma for decimals, such as German, the server's dot-decimal values (gizmo values, drop chances) are misread or rejected, both from the server and from the bundled initial data. When a download fails after the new version key is fetched, the key is stored anyway, so the next launch wrongly treats stale local data as current. Once the "taking longer than expected" notice appears, a later real connection error cannot replace it, and the loading screen stays up. Startup should be correct and recoverable in all three cases.

Today both data controllers parse the float columns with a bare float.Parse, which follows CultureInfo.CurrentCulture. That covers the last column of a gizmo row and the value of a drop-chance row. The server and the bundled file always write a dot, so under a comma-decimal culture like de-DE "1.5" is either taken as a grouping separator or refused. The fix is to parse those columns with CultureInfo.InvariantCulture in WebDataController and in NewWebDataController. I considered forcing the thread culture at boot, but that would change formatting for the rest of the game, and the problem sits only at these parse sites. The int.Parse calls read plain digits, so I leave them alone.

The second fault is ordering in WebDataController. When the local key is outdated, it assigns localVersionKey = onlineVersionKey and calls SaveLocalVersionKey before DownloadAndSaveNewData runs. If the download then fails, the next run sees a matching key and goes to local data, and only a missing or unreadable data.dat forces a new download. I want the key saved only after dataDownloadedSuccessfully is confirmed. That way, a failed or interrupted download is simply attempted again on the next launch. NewWebDataController already saves the key after its data, but it never parses what it just fetched. It needs a ParseLoadedData call after saving, so the current session also uses the new data.

The third fault is in InitializationError. It sets errorAlreadyBeingDisplayed = true for every message, including the TimeOut notice, which passes false to keep the loading screen up. So when the server finally drops a held request, the real error is ignored and the player sits behind a loading screen with a misleading message. Setting the flag to the dismissLoadingIcon argument fixes this. The timeout notice can then be overwritten, while a real error still blocks later messages. The comments on InitializationError and TimeOut need to say this, because today they describe the opposite.

On the tests, the boot happy path should run twice: once with the invariant culture (empty name) and once with de-DE. It should also assert that Magnet's FloatValue comes out as 1.5, since a dot-decimal value is exactly what breaks. The bundled-data fallback test should also run under de-DE, paired with the corrupt case. Because these tests change the process culture, the GameTest base class must capture the culture in a field and restore it in Dispose. Otherwise one test's culture would leak into the others.

The failure theory needs a stored key to compare against, so each case starts with Save(2, ...) and checks SavedKey afterwards. A version-key download error, an unparseable key, or a failed ammo download happen before the data is saved, so the key must still be 2. A gizmo row that fails to parse, or a failed moregames.png download, come after the data and key are saved, so the key should be 3. That difference is what shows the new ordering is right rather than merely moved.

Finally, the timeout test now has the opposite expectation after the held request fails. The loading screen is hidden, and the message starts with "THERE WAS AN ERROR CONNECTING TO THE SERVER". Pressing Jump still quits. I am rewording that test's comment to match.